When I import a matrix from an Excel file and the import fails, Excel keeps running in the background. This happens when the file is laid out in the wrong format, and it can happen for other reasons too. Each failed attempt leaves another hidden Excel process open, and it can keep a hold on the workbook. The stream used only to check that the chosen file could be opened is also never closed. What I want is simple: after a failed import, no Excel instance or open file handle should be left behind. A successful import should keep working exactly as it does now.

Right now the import handler declares the Excel `application` and `workbook` as locals inside the `if (openFileDialog.OpenFile() != null)` block. They are created there, and the workbook is closed and Excel quit only at the end of that block, on the happy path. If anything throws in between, control jumps to the catch. That can be a null `Value2`, a bad cast, or a layout the parser does not expect. The catch only shows the two messages and hides `progressBar1`. It cannot reach those locals, so the hidden Excel process stays alive and the workbook stays open. The `OpenFile()` call also hands back a stream that is only compared to null and then dropped, so a file handle leaks as well.

I'll move both declarations above the `try`, initialised to null, and assign them inside. At the normal close I'll set each to null right after `workbook.Close(0)` and `application.Quit()`. Then the catch can check for non-null and close or quit only what is still live. This avoids closing twice in the common case. I'm choosing the catch rather than a `finally`. The success path already closes explicitly, the other Excel import and export handlers in the project follow the same catch pattern, and this keeps the diff small. The exception can come after the application is created but before the workbook opens, for example when `Workbooks.Open` itself fails. That is why each object gets its own null check. For the stream, I'll store the result of `OpenFile()` and close it right away, before Excel opens the file, so we don't fight over the lock.

A test should load a badly formatted workbook and check that no Excel process remains afterward and that the file can be renamed or deleted. A well-formed import should still fill the matrix the same way. One limit remains: the COM objects are not released explicitly, so process teardown still relies on the garbage collector. That probably needs a look later.